The enemy action base file also declares the IEnemyStateTask interface that enemy action tasks implement. Now that this code is being split into separate files, the interface should be defined in exactly one place, with the same contract, so nothing is declared twice.

Right now this file declares IEnemyStateTask in the global namespace, just above the base class for one enemy action. Its members are Param, IsFinish, ActionId, TargetObjectId, ActionUniqueId, isStayGrounded, IsCollideWall, HasAdditionalMoveWithValue, Init, Run, OnAnimationEnd, OnGrounded, OnFinishTask and OnCancelTask. The surrounding work gives enemy and player code their own files, so the interface should probably live in its own file too. If I leave this copy in place alongside a new one, the project has two definitions of the same type and will not compile. So I take it out of this file and leave the base class alone.

Other code still needs a look. The interface's new home has to keep the global namespace, or every file that implements or references it needs a using added. Its member signatures, including the odd lowercase isStayGrounded, must stay exactly the same so that existing implementers don't break. A test should check that the project builds and that the base class and other tasks still satisfy IEnemyStateTask unchanged.